The XML doc comments on the parameter constructors, `HasAccess` and both `ValueToString` overloads include `<param>` entries like "The name", "The unit", "The user" and "The value". They only repeat the parameter name and add noise to the source and to IntelliSense. Please remove these filler entries and keep only the parameter descriptions that say something useful, such as the value meaning, limits, access rights and format strings. Nothing else should change.

Several `<param>` tags in this file only restate the identifier. On the two `Parameter` constructors, `name` is documented as "The name" and `unit` as "The unit". `HasAccess` has `user` as "The user", and both `ValueToString` overloads, the static one and the `this double` extension, have `value` as "The value". Tags like these make the comments longer without telling the reader anything. I will delete exactly those entries. The summaries and the useful tags stay as they are: `value`, `valueMin`, `valueMax`, `allowedOperations`, `access`, `format` and the `<returns>` text. Writing fuller descriptions for these parameters is the other option, but the names and the summaries already say enough. Dropping the tags is the smaller and more honest fix.

One side effect needs checking. When a member keeps some `<param>` tags and leaves others out, the C# compiler probably reports a missing-param documentation warning for the undocumented ones. I still need to check whether the project builds with documentation warnings enabled or treated as errors, and whether that warning is suppressed. Otherwise this cleanup could break the build. The same kind of filler probably appears in other files, so the cleanup should cover them too for consistency. No runtime behaviour changes, so no unit test is needed. The check is that the solution still builds cleanly and the documentation output stays valid.